The shock panel's calls to the juicer's scale wobble and to the particle system's graphic burst pass some options by argument name, using the old cryptic names: `lt_ttype`, `sco_min` and `sco_wind`. Those helpers are getting descriptive parameter names across the project, and these call sites need to match the new signatures or the project stops compiling. The panel's jolt wobble, its floor-denial wobble and its white spark bursts should look and behave exactly as they do now. Only the names the call sites use should change.

When the panel enters its shocking state and its floor-denial state, it shakes the sprite to zero. It then calls `PT2.juicer.J_ScaleSineWobbleAdvanced` with `Vector3.one`, 0.25, 0.05 and 2 as positional arguments, and `LeanTweenType.linear` as the named argument `lt_ttype`. During the shock, a loop fires random spark bursts: each pass has a 0.3 chance per row, and a second spot fires three bursts in a row. Both go through `PT2.p_g.NEWTYPE_GraphicBurst` with the positional arguments and then `sco_min: 0.2f` and `sco_wind: 0.1f`. Named arguments bind by parameter name, so renaming those parameters in the helpers breaks these four calls at compile time.

The rename follows what the helpers now call them. The wobble's tween-type parameter becomes `tween_type`. The two burst options become `duration` and `alpha_disappear_thres`. The values stay as they are: linear, 0.2 and 0.1.

I'm keeping the named form rather than switching to positional arguments. The boss drake file drops names for `ActionShake`, but there every argument is passed. Here the calls skip over optional parameters, so positional arguments would mean spelling out defaults I don't want to restate. Named arguments also keep the intent readable.

The one real risk is binding the values to the wrong parameter. `sco_min` becoming `duration` is not an obvious pairing. Before I commit, I need to check in the new `NEWTYPE_GraphicBurst` signature that `duration` and `alpha_disappear_thres` sit exactly where `sco_min` and `sco_wind` used to. If they are different parameters, 0.2 and 0.1 would silently feed other options, and the sparks would look different while still compiling. The same check applies to `tween_type` on the wobble. The positional prefix of each call also has to keep its order, which I'm leaving untouched.

Other callers of these helpers probably still use the old names too. I'll search the project for `lt_ttype`, `sco_min` and `sco_wind` and update every hit. The boss drake file is already getting the same kind of treatment for `repetitions`, `_wait_time`, `sustain_time` and `shake_amount`.

For verification, the clean build is the main check. After that, I'll trigger a shock panel in play. The jolt and floor-denial wobbles should still ease linearly over the same time, and the white bursts should fade and disappear as they did before. A clear change in spark lifetime or opacity would mean a value ended up bound to the wrong parameter.